The spread-arbitrage example strategy behaves badly in replay. When it buys the spread it posts the IF1404 buy at the bid and the sell at the ask, so the opening orders rest passively instead of crossing. In the sell-spread close branches, both closing orders are priced away from the touch, so they never fill and the position never unwinds. Even when both closes do fill, the strategy never opens another spread. Opens and closes should fill promptly, and after a full round trip the strategy should trade the next spread.

The two branches that set buyIF1404 = true call OpenBuy with IF1404.BIDPRICE(1).LAST and OpenSell with the strategy's own ASKPRICE(1).LAST. A buy at the bid and a sell at the ask only rest in the book. The close code in the "卖出价差" else branches has the same fault, made worse. CloseBuy on IF1404 is priced at the bid minus PriceTick * INSTRUMENT.PriceTick and CloseSell at the ask plus that amount. Both are pushed further from the touch, so the existing test sees four orders but only two trades. Each order should cross: buys at the ask, sells at the bid. For the closes, the PriceTick offset should move in the crossing direction, ask plus ticks for the buy and bid minus ticks for the sell, so the orders still fill if the market moves by a tick.

The second problem is in the fill handling. When Count reaches 2 after both closing fills, the code resets Count to 0 and does nothing else. The comment there already notes that canOpen is never set, so after the first round trip no new spread opens. I'll set canOpen = true in that same block, since that is where the strategy knows both legs are flat. Other places that might reset it, such as the open-fill path, are not the right signal. I won't change the "买入价差" close branches or the open branches I'm not touching.

The test for 价差套利 should pin three fills: the IF1404 Buy Close and the IF1405 Sell Close as #3 and #4, then a fresh IF1404 Buy Open as #5. That proves both the crossing prices and the re-arming of canOpen. A second scenario has IF1404 below IF1405 and sends IF1404 through a different close branch. It should open with an IF1404 Sell Open, show the same closes, and then reopen.